When a user picks an authorised value from an attribute combo box in the query criteria, the criteria receives the displayed NLS text rather than the attribute's internal value. Queries should match on internal values, so the chosen display text needs mapping back to its internal name.

The attributes helper already turns an authorised value's index into its NLS name through getNLSName. It has nothing for the other direction, taking the text a combo box shows and finding the internal name it stands for. The criteria view reads the combo box selection as a display string, so the criteria is built from localised text and probably fails to match stored values. I am adding a static lookup next to the existing one. It gets the authorised values from the definition, compares iValue with each NLS name, and returns getInternalName for the first match.

If the definition, the value or the authorised values list is null, the lookup returns null, and it also returns null when nothing matches. In the view, null falls back to the raw selection, and a blank selection stays null. A test should check that an NLS label maps to its internal name, that an unknown label returns null, and that a null definition returns null.